The program step editors (mix intake, transfer mix, residue-free feeding, wait-for-input and so on) have many drop-downs and text boxes. Each edit must be written into the matching property of the current program line and sent to the server, and that has to work the same way for every control. Right now no single general way exists for an editor to hand an edit to the program-processes screen and have it land on the right property. Without one, every new step editor needs its own glue for each field, and it is easy to get one wrong.

ProgramProcessesCC already has the low-level pieces. comboHelper applies a drop-down choice to a program line through reflection on a property name, sends it to the server, and on failure puts the combo back to its old value. textBoxHelper does the same for text, converting to a given type. getProgramProcessNo and getActiveProgramLineUI give the current step and its editor, and entityHolder.M_ProgramProcess.ProgramLineHT maps the step number to the ProgramLine. What is missing is a public entry point that a step editor such as MP_MixIntake can call from its change handlers, and a way to work out which property a given control edits.

The editors' control names already carry that information. Most follow a pattern: a prefix (txt, cmb or cb), then the property name, then the step type name. For example, txtReceiverTankPcidMP_TransferMix edits ReceiverTankPcid on an MP_TransferMix line, and cbPreparationStartMP_MixIntake edits PreparationStart. So I will derive the property from the sender's Name. Other options were a Tag on every control holding the property name, or one handler per control. Both would mean touching every designer file and keeping two copies of the same fact in step. Deriving from the name uses what is already there. getLinePropertyName strips the first matching prefix. It then strips the line's runtime type name from the end, comparing without regard to case. It looks the rest up with GetProperty using IgnoreCase and returns the property's real Name. That way the later, case-sensitive GetProperty in the text-box path finds it.

Not every control follows the pattern. Some names drop or shorten the step type (cbMixMixIntake, txtLogicalIdWaitForIn). Some use a different word from the property (cbScaleNo for ScaleId, txtPauseMinutsPause for PauseTimeInMinutes, txtToPenSetValveStatus for ToPenNo). Some are simply misspelled (txtLirstPenInIntakeCalculation…, mapping to the property spelled LastPenInIntakeCalcultion). Renaming controls would ripple through designer code and event wiring, so I keep a static Hashtable of these exceptions, filled in a static constructor and checked first. The map is keyed only by control name. That works because each such name is unique across the editors, and where two editors share a target (several cbMix… controls mapping to Mixture) they point to the same property.

Edge cases. If getProgramProcessNo returns -1, no step is selected and both entry points return at once. The prefix check is case-sensitive, which matches the designer naming. If a name neither appears in the map nor resolves to a property, GetProperty returns null and reading .Name throws. That fails loudly instead of silently writing the wrong field, but it surfaces as a NullReferenceException inside an event handler. Stripping the type suffix happens only when the name really ends with the type name, so names that end differently fall through to a direct property lookup.

What else has to change: a validateTextbox entry point lives in the other part of the partial class. It passes the property's type to textBoxHelper so the text is parsed correctly. The step editors must wire their Leave/KeyDown and drop-down change handlers to these two methods through the parent control. One using directive for the ComInterfaces namespace there is no longer needed.

A test should go through every step editor. For each txt/cmb/cb control, it should check that getLinePropertyName with a line of that editor's type returns an existing property of that type, and that every entry in the exception map names a real property. It should also check one regular name, one irregular name and one misspelled one against expected results. It should confirm that both methods do nothing when no step is selected.